On report filter screens, the lists that are meant to open on their "all" entry (every branch, representative, city, currency, customer, and so on) open with nothing selected when the application runs under Mono. The reason is that the form's -1 does not match the code type the lists hold there. The same happens on the screen whose report-type list should open on the grouped view. Users then have to pick "all" by hand, and the report tests have to force it themselves. These defaults should work on every runtime, so no workaround is needed.

Each filter list is filled by PreencherCbo from a SQL union that adds a row with code -1 meaning "all". The form then sets SelectedValue to -1 so that this row starts selected. The comments say code reading these filters must treat -1 as "no filter", and that the selection only works after the fill. The literal -1 in C# is an Int32, though. The codes coming back from the database for these codes are decimals; the test helper's comment says as much and calls them "the lists' decimal codes". SelectedValue matches by comparing the given object with each item's value. An Int32 -1 and a decimal -1 are different boxed types, and under Mono that comparison fails, so nothing is selected.

The test helper that opens report screens shows the problem clearly. It walks every private ComboBox field whose name starts with "cb" and sets SelectedValue to -1m, because the form's own -1 does not match under Mono. That is a workaround in the test, not a fix in the forms. If the forms set the value correctly, the reflection loop can go.

I could handle this inside the shared fill routine by converting codes to Int32, or by overriding how the combo matches values. That would reach every caller of PreencherCbo, change the type that the filter-reading code gets from SelectedValue, and probably break places that cast the value back to decimal. The narrower fix is to give each assignment a value of the type the list really holds, which is the decimal literal -1M. This changes nothing about which row means "all" and nothing about how the filters are read later.

The same pattern appears on several screens. In this form it covers cbFilial, cbRepres, cbCondPagto, cbCidade, cbMoeda, cbCliente, cbGrupoEmpresas, cbCobranca, cbContaBanco, cbContaReceita and cbGrupoEconomico. A sibling form has most of the same assignments, though not cbRepres. Another screen sets cbTipoRel to 2 for the grouped view, which has the same mismatch and needs 2M. Further screens probably follow the pattern too, so I should search the project for SelectedValue being set to a bare integer literal after a PreencherCbo fill.

One edge case is cbGrupoEmpresas, whose "all" row has no alias on its code column. The union takes its column names from the first select, so the "codigo" binding still works. The value type then comes from the union's combined column, which is presumably still the decimal number type and so should match -1M as well. Codes that might come back as some other type would need a check of what PreencherCbo actually produces for each query. I am assuming decimal because the test workaround used -1m across every "cb" combo.

With the loop removed, the test should open each report screen and run it on the form's own defaults. It should pin down that every filter combo starts with the -1 entry selected, meaning SelectedValue is not null and SelectedIndex is not -1, and that cbTipoRel starts on 2. The report should still produce output for the date range the test sets. This catches any screen where a bare integer literal is still in use.